The DebugPortReader constructor no longer compiles. It assigns the result of Link.SerialPort(loggerFactory) directly to the _serialPortLink field, and the types do not match. The reader needs to build again and keep working with its concrete serial port link, so the debug port can be read.

In the constructor, DebugPortReader builds its writer, its publisher and a packets listener, and it stores Link.SerialPort(loggerFactory) in _serialPortLink. Probably the factory method returns a general link abstraction while the field is declared as SerialPortLink. The implicit assignment from the wider type to the concrete class is then rejected. The field probably has that concrete type because other members of the reader need serial-port-specific behaviour.

The smallest fix is an explicit cast to SerialPortLink at the assignment. Widening the field to the interface could break those other uses, and changing the factory's return type would affect other callers. With the cast, a wrong runtime type from the factory fails at construction with an InvalidCastException, which is easy to diagnose. A test should construct a DebugPortReader and check that it succeeds, with _serialPortLink holding a SerialPortLink instance.